The pause menu screen has small readability problems that make it harder to maintain. The constructor takes a one-letter parameter `b` for the battle screen. The quit handler declares a message string, sets it to empty and then overwrites it. `LoadContent` fetches a viewport it never uses. A height value is named `numberOfButtons` even though it holds a pixel height. I want this tidied with no change to behaviour, as part of the wider naming and dead-code cleanup across the menu screens.

Today `PauseMenuScreen`'s constructor takes `BattleScreen b` and assigns it to the `battleScreen` field. `QuitSelected` initialises `message` to `string.Empty` and then immediately sets it to "Quit this game?". `LoadContent` reads `ScreenManager.GraphicsDevice.Viewport` into a local that is never used. At the end of `LoadContent`, a value made from `MenuEntries.Count * buttonTexture.Height` plus a padding term is stored in `numberOfButtons`. That name says it is a count, but it is a pixel height used to shift `backgroundPosition.Y` by a factor of .66. None of these is a bug, but each one misleads the reader.

I'll rename the constructor parameter to `battleScreen` and assign it through `this.battleScreen`. This matches the `this.spriteManager = spriteManager` style I'm using in `BattleScreen`'s constructor. I'll initialise `message` directly with its final text, remove the unused viewport local, and rename the height variable to `buttonsHeight`. The arithmetic and the .66 factor stay exactly as they are, so the background offset does not move. The call site in `BattleScreen.openPauseMenu` passes arguments by position, so the rename doesn't affect it. There is no logic to test here. It is enough to check that the pause menu still opens, positions its background the same way, and shows the same quit prompt.